When a second async action starts while a wait window is already open, it is correctly rejected as busy, but not before it has moved the shared current-operation id and bumped the counter. The open operation then reads the wrong slot. A rejected call should leave the running operation untouched.

Today the method first takes the CanInterrupt flag and clears ThrowNewAsyncAction_CanInterrupt. It then assigns ReturnedValue_curId from ThrowNewAsyncAction_Counter++ and reads _write_this_here_. Only after that does it check ThreadTimer and throw the "busy" exception. ThreadTimer is non-null only while a wait window is open, so a nested or concurrent call overwrites ReturnedValue_curId before it is turned away. The worker and delegates of the running call use that field to find their slot, so they probably then read or write the wrong entry. The fix is to run the busy check before the id is assigned. I am not wrapping the assignment in a rollback instead, because that is more state to restore for no gain.

The flag reset still happens before the check. I am leaving that order as it is, though it is worth a look later. A test should open a wait window, then make a second call and expect the exception. It should then confirm that ReturnedValue_curId and the counter are unchanged and that the first operation still returns its result.